Two problems with presentation context handling. When adding an abstract syntax would go past the last usable context id, the method throws, but contexts created before the check are already in the collection, so a failed add leaves it half-changed. Also, a cloned collection does not carry over its next-id position, so adding to a clone can reuse ids that its copied contexts already hold. A failed add should leave the collection untouched, and a clone should keep allocating ids where the original left off.

In AddWithSyntaxes, each encoding that needs its own context is built as a separate DicomContext and added with this.Add inside the loop. The shared context is added once its id is assigned, probably only when anyShared is true. Only after all of that does the NextContextId > 257 check run and throw DicomException. So by the time the exception fires, the collection already holds every separate context and possibly the shared one, and some of these may have ids that do not fit the range. Callers that catch the error see a collection they never asked for.

I'll collect the separate contexts in a local pending list instead of adding them straight away. I'll keep the id assignment where it is, and hold back the shared context's add until after the check. Once the check passes, I add the pending contexts in their original order and then the shared context if anyShared is set. Moving the check into the loop would also work, but it would spread the limit logic around. Deferring the adds keeps the one check and the existing comment about 257 accurate. The returned context still comes back without an id when nothing was shared, as before. NextContextId itself is still advanced before the throw, which probably deserves its own look.

Clone builds a fresh collection, copies Syntaxes and re-adds cloned contexts, but it never copies NextContextId. A later add on the copy probably starts from the default id and can collide with a copied context's key. Copying the field fixes that. Tests should check two things. An add that overflows the id range throws and leaves Count unchanged. Adding to a clone gives the same next id the original would give, without a duplicate-key failure.